Several things go wrong when a level is loaded. Every restaurant other than the burger one can start with its order menu unused, because only the burger menu is ever switched on. In the cake shop, order counts left from an earlier level carry into the next one. The promote reward is also wrong. Its gem column is paid as coins and its coin column as whisks, and the reward popup is not told the amounts to show. Players should get the right menus, fresh counts and correct rewards on every level.

LoadFood sends each level range to its own loader, and each loader fills one order menu (IndexFood, IndexFood1 through IndexFood4 and IndexFood6 through IndexFood9). Whether a menu is used depends on its isCall flag. The only place that sets these flags looks like MenuController.checkNewVersion. It sets just the burger flag, in both branches of isUseBalancing, and nothing seems to call it, though I still want to confirm that. So rather than tie anything to that method, I set all the menus' flags to true at the top of LoadFood. The order menus are always in use, so there is no case where a flag should stay false.

IndexFood8, the cake shop menu, has only static state and no scene object that zeroes it on Start. Its random counts therefore survive from the previous level. Before the cake shop loader builds a new listOrderFood, I call IndexFood8.ResetRandom so each level starts clean. The other menus probably get reset by their scene objects, but that is worth a quick check.

In the promote reader, gem and coin are read from columns 1 and 2. Then the same two columns are written to modelReward.coin and modelReward.whisk, so gem becomes coin and coin becomes whisk. I reuse the locals instead, so whisk takes gem and coin takes coin. I also copy both values into RewardPromote.numberCoins and numberGems so the popup shows the real amounts. The booster columns, read only when FieldCount is above 4, stay as they are.

Tests should pin down that a non-burger level gets its orders from its menu. A cake shop level played after another should start with zeroed counts. A promote row should pay gems as whisk and coins as coins, and the popup should show both amounts.